The "Przekazanie do FK II" program module still sits in the old MelvoNia namespace under a SELBEVEX-specific program name. The rest of the codebase is moving to the EMat root namespace, and this module should become the NTPK variant of the program. Until it follows, references across the renamed programs won't line up and the project can't build consistently.

Right now the OK control class is declared in MelvoNia.Przekazanie_do_FK_II_SELBEVEX_PROG. Its parent field, marked with ParentProgram(false, true), its constructor parameter and the static Provide factory are all typed against Przekazanie_do_FK_II_SELBEVEX_PROG. Other modules are being moved to EMat. Parametry_TALVONEX becomes Parametry_EMAT_PROG, and the AllPrograms interfaces now live in EMat.AllPrograms. So this control has to move with them. I'm only renaming the namespace and the parent type to EMat.Przekazanie_do_FK_II_NTPK_PROG. The constructors, RegisterFields, the FieldStack setup and ExecutionControl stay as they are.

The main risk is a mismatch. The parent program class, its sibling controls and anything that calls OK.Provide have to be renamed the same way, or the build breaks. Some files still import MelvoNia.* namespaces. The interface file does, for example, with a using for MelvoNia.Rozlicz_zuzycia_materialPROG, so I need to check whether those modules are moving too. For verification, the solution should compile, and the program should still find its parent through the ParentProgram attribute.